The notice banner's animation code is hard to follow because its state and locals have cryptic names. The stored resting position is called dv, the tweens are p1 and p2, and a local named init_position actually ends up holding the off-screen end point. Readers have to trace the code to learn what each one means. The banner should behave exactly as it does now, with names that say what each value and tween is.

In moveNotice I remove any running chain. Then I capture the current local position into init_position and jump the banner to manualWidth on x. Next I build a chain: p1 slides back to dv in 0.3 seconds, there is a one-second delay, and p2 scrolls to dv shifted 640 left over 6 seconds. p2's onComplete calls moveNotice again, so the banner loops until the chain is removed. The initial value of init_position is never read, because it is overwritten with dv before use. Its name is actively misleading: the value is where the scroll ends, not where anything starts.

I am renaming without restructuring. dv becomes rest_position, p1 becomes slide_in, p2 becomes scroll_out, and init_position becomes end_position. I could drop that dead first assignment, but I'm keeping it so this stays a pure rename with identical behaviour. The Start comment no longer needs to explain dv, so it just says what the field holds. The loop comment has to name scroll_out instead of p2. The same kind of cleanup is happening in sibling UI scripts, such as tv in the title and w in the bar, so the naming stays consistent. There is nothing new to test. A check that the banner still slides in, pauses, scrolls 640 left and restarts would confirm that nothing shifted.